The decoder crashes on some valid export files instead of returning results. One case is a file that ends with an item-name line followed only by blank lines. Another is a sample row that is too short to hold the barcode column. Such files should decode without errors and keep every result that was already read.

When an item-name line is found, the header lookup skips blank lines with `while (string.IsNullOrEmpty(line = lines[++i]))`. It never checks the bounds. If the file ends with an item line and then blank lines, as in a trailing "项目名称：总胆红素" plus an empty line, `++i` runs past the end of `lines` and throws. I'll make the loop stop when `i` reaches `lines.Length`. Then `line` stays empty, and the caller's loop ends because `i` is already at the end. I still need to check that `GetSampleInfoByKey` and the column setup work with an empty header. With no columns found, `resultNum` should probably stay -1, so no rows get emitted.

The row guard has a second problem. It only checks `strNum.Length > resultNum`, but it also reads `strNum[barcodeNum]`. When the barcode column comes after the result column, a short row passes the check and then indexes out of range. The check should compare the row length against the larger of the two indices.

The test should add a trailing item line and blank line to an existing file. It should then check that the ALT and AST outputs are the same as before and that no exception is thrown.